The data-access code for the Baidu KF answer and message endpoints still builds its requests on the old HttpHandler class. Other server classes in the same namespace are moving to the shared HTTP client from the common library, and HttpHandler exposes a different vocabulary for the same job in each place. This file should use the shared client like the others, so there is one request API to maintain and one error model to reason about. The endpoints, form fields, URLs, signing and the single retry on timeout must all behave exactly as they do today.

Right now two loops in this class, one posting an answer and one posting a message, each construct a new HttpHandler from GetLoginUrl(model.SwtLoginResult). They set IsPost = true and RetryCount = 2, fill form fields through AddParam, and call Post on a URL built from PeldetraManager.peldetraKFMsgDomain, a tick-based timestamp and a signature from CreateSignStr. If request.IsTimeout is true and no retry has happened yet, retried is set and the loop goes around once more. The answer loop keeps the response body. The message loop throws it away.

The reason for the change is consistency, not a fault in these two calls. Sibling files in EllaTec.Codes.Dal are moving to wwHttp from HistoryRecord.Common.Http. HttpHandler has drifted across call sites: AddParam here, PostParameter and AddField elsewhere, and HasError or IsError for failure. If this file stays on HttpHandler, the project depends on both clients. I switch it to wwHttp, which adds form fields with AddPostKey and sends with GetUrl, and I import HistoryRecord.Common.Http.

I could wrap HttpHandler behind an adapter, or keep HttpHandler only for these two endpoints. That would keep two HTTP stacks alive for no gain, since the other Dal files are converting directly. So I do a one-for-one substitution. The constructor argument stays GetLoginUrl(model.SwtLoginResult). IsPost, RetryCount and IsTimeout keep their names. Every field keeps its key and value, in the same order. URL building and signing stay exactly as they are, so the server sees the same request.

The risky part is whether wwHttp really honours what this code relies on. The method is named GetUrl, but here it must still send the form body as a POST. I expect that IsPost together with the added post keys takes care of that, but it needs a look. IsPost, RetryCount and IsTimeout must exist on wwHttp with the same meaning. The timeout retry in particular only works if IsTimeout is set after GetUrl returns on a timeout. I also need to check that the constructor accepts whatever GetLoginUrl returns. GetUrl has to return the body as a string, because the answer loop assigns the result and reads it afterwards. Empty values, such as the "token" field sent as an empty string, should still be sent and not dropped.

Nothing else in the loop logic changes. The tick-based unixTS and the comment about it stay as they are, and so does the note that failures other than a timeout in the message loop go unnoticed. Those are separate concerns, outside this migration. The other DaoSwtServer and DaoBdtgServer files get the same treatment in parallel. Once every call site is converted, I should search the project for any remaining HttpHandler references before deciding whether that class can go.

A test should capture the outgoing request for both loops. It should pin down that the method is POST and that the form fields have the same keys and values as before, including the empty token. The query string must still carry t and sign computed as before, and the target must still be the /answer or /msg path under the KF domain. A second test should simulate a timeout on the first attempt and check that exactly one retry follows and then the loop stops. A third should check that the answer loop still gets the response body back as its result.